Products are told they charge tax whenever the shop has an adoptable tax group whose treatment is anything other than composition exemption. A shop with no declared registration and only non-standard groups therefore still shows as charging tax. Only a standard-rated adoptable group, or a declared registration, should count.

Separately, the verdicts from finding or creating a sales tax group use names that no longer match the wording the rest of the app is moving to. They should be renamed consistently, with the same outcomes as today.

Today `ChargesTax` is true if `shopDeclaredRegistered()` holds, or if any group in `snapshot.Groups` is adoptable and its `Treatment` is not `TaxTreatment.ExemptComposition`. That is an exclusion test. If `TaxTreatment` has members besides `Standard` and `ExemptComposition`, which is probably the case, an adoptable group with one of those treatments turns tax charging on. The question the property answers is "does this shop charge tax", so the test should be positive: only `group.Treatment == TaxTreatment.Standard` counts. Adding more exclusions one by one would keep the same weakness, because any treatment added later would again count as charging by default. The `IsAdoptable` condition and the registration short-circuit stay as they are.

The second part is a rename in the sales tax group path. An existing group found through `FindGroup(percent)` returns `Found` instead of `Adopted`. The early permission check and the guard's `PermissionDenied` arm return `NotPermitted` instead of `NeedsTaxPermission`. The fallback arms return `Unavailable` instead of `Failed`. The ensure service's verdict is probably renamed from `Adopted` to `Found` too, so its switch arm follows. `Created` and `Invalid` keep their names.

The control flow does not change. A found group is still returned without the tax permission, and only creation is gated. `CanManageTax` is still checked before `ensure` is called. A permission revoked between that check and the guard still maps to the permission verdict. Any other guard verdict, or any ensure verdict not listed, still ends in the catch-all. Every consumer of `SalesTaxGroupVerdict` has to be updated in the same change: view models choosing messages, localisation keys that may carry the old names, and tests.

Tests should cover `ChargesTax`:
- false when the shop is not declared registered and only non-standard adoptable groups exist, including treatments other than composition exemption;
- true with one adoptable `Standard` group;
- false when the `Standard` group is not adoptable;
- true whenever registration is declared.

For the verdicts, tests should cover:
- an existing group yields `Found` with its uid and never calls `ensure`;
- missing permission yields `NotPermitted`;
- each ensure verdict, a guard `PermissionDenied` and a guard failure map to `Found`, `Created`, `Invalid`, `NotPermitted` and `Unavailable` as expected.